The calendar converter that maps iCalendar components to schedule objects and back is out of step with the schedule model it depends on. Attachment kinds in the model now distinguish locally stored content from references to external locations, but the converter still uses the older kind names in several places. It also relies on a shared operations helper to read meeting options from a booking indication link, which the schedule layer should provide itself. The converter needs to build against the current model again, with attachment round-trips, all-day end handling and online meeting options behaving exactly as before.

The converter handles attachments in three places. When it reconciles incoming ATTACH properties against the existing attachments, it matches by kind: a URI attach pairs with a URI-kind attachment, and anything else pairs with an embedded one. Embedded pairs are then compared byte by byte in 4096-byte blocks. When it builds new attachments, it creates an embedded composer from the attach stream or a URI composer carrying the URI string and size. When it writes back out, it branches on the embedded kind to read `ContentStream`. All of these use `AttachmentType.Embedded` and `AttachmentType.Uri`, which the model now expresses as `Local` and `Reference`.

The fix is a straight rename at each use: `Embedded` becomes `Local` and `Uri` becomes `Reference`. The `attach.IsUri` test still chooses between the two kinds, so the matching logic and the block comparison keep their shape. I keep the existing comment about embedded attachments, since it still describes local content accurately. It matters that both halves of the ternary and the inner check change together. If the inner check were left on a different name than the ternary, local attachments would never reach the byte comparison, and every update would look like a remove-and-add.

For online meetings, the booking indication branch calls `CommonOperations.GetOnlineMeetingOptionsFromUri`. I point it at a helper in `ScheduleUtils` instead, which reads the query of the link. A `properties` value is parsed case-insensitively into `OnlineMeetingProperties`, and a `password` value is unescaped into `RequestedPassword`. A link with no `?` yields default options. An unknown `properties` value is ignored rather than throwing. The converter then uses `OnlineMeetingProperties` as before. I should check that the old helper has no other callers that still need it, and that the unescaping matches what it used to do.

In the end-time fallback, `updatingComponent.Start` is cast to `DateTime` before reading `IsDate`. That type probably now exposes `IsDate` directly, so the cast is unnecessary and may no longer compile. I drop it and leave the null check in place ahead of it.

Other parts of the project move alongside this: a transparency value rename, an extension-method form of `ConvertTimeToUtc`, new conversion option bits, and Sieve flag changes. None of these need edits here as far as I can tell, but the build will confirm. Tests should cover round-tripping one local and one reference attachment with no spurious changes. They should check that a changed local attachment is detected and that the reference size is preserved. They should confirm that an all-day start without an end gets the next-day end. Finally, they should parse a booking link with `properties=Recording,Lobby&password=secret` and check that both fields are set.